The SVG logo check turns away <script>, <foreignObject>, <iframe> and "on…" attributes. It still accepts a logo whose <set> or <animate…> element rewrites an href (xlink:href or plain href) while it is displayed. Such logos should be rejected with a clear message. Ordinary animations must still be allowed.

Right now the walk over the nodes checks `nodo.Name.LocalName` against script, foreignObject and iframe. Then it goes through the attributes and rejects any whose local name starts with "on". Nothing looks at what an animation element targets. A <set> or <animate> can name href in its attributeName and swap the link after the static check has passed. Rejecting every animation element would be simpler, but it would also block logos that only fade or rotate. So I will reject only when the target is href.

For that, the check applies to "set" and to any name starting with "animate", compared ordinally, which covers animate, animateTransform, animateMotion and the like. attributeName may carry a prefix such as "xlink:href", stray spaces or odd casing. So I take the part after the last colon, trim it, and compare to "href" ignoring case. A missing attributeName is treated as empty. Since this uses `Last()`, I still need to confirm System.Linq is imported in this file. Tests should pin four cases: a <set attributeName="xlink:href"> is rejected, an <animate attributeName=" HREF "> is rejected, an <animateTransform> on transform passes, and the returned message names the element.